The code fails to compile: two checks in the shared game utilities refer to enum members that no longer exist. The item-count check in the description builder and the result check on the registration request both need to use the current names. Without them the project cannot build.

The description builder always appends "x" and the count for item-type entries, and for other kinds only when the count is above 1. It tests `_info.commonType` against `ComonIconType.Item`, but the icon-type enum is now `ComonIconInfoType`, with a lowercase member `item`. The registration callback compares `_ret` with `WWWFormResult.success`, but the enum member is now `Success`, still with value 0. Each comparison has to use the current name. Adding aliases to the enums would keep two spellings alive, and the other call sites are already moving to the single names.

The behaviour does not change: item entries still show x1, and only the "failed" and "success" reply texts are handled. Other references to the old names across the project probably still need a look. A build check is the main test, and it helps to confirm that an item entry with count 1 still ends in "x1".